On Mono the sales voucher screen (売上出庫伝票) often shows data from the wrong voucher. After moving between vouchers, searching, adding or deleting, the customer, delivery and staff names, the totals and the discount can still belong to the previous voucher. Purchase vouchers from the shared table appear in the list. A newly added voucher is not the one shown. Values typed and then cleared or abandoned by a search are not undone. Double-clicking a line from another category does not show its product. Every path should show exactly the current sales voucher, as it does on .NET.

Today every way of changing the voucher calls 明細合計表示 itself, passing 伝票番号ComboBox.Text, or "" in the case of 新規登録. That covers Load, the four move buttons, 検索, 新規登録 and 削除. On .NET the bound controls follow the BindingSource, so this is enough. On Mono it is not. AddNew leaves the position on the old voucher. Fields bound to a lookup list whose code became DBNull, or to a totals list that filters down to no rows, keep their old text. The detail BindingSource keeps its old position, which can be past the last line when the next voucher has fewer lines. And Mono's binding only begins an edit on the first row it showed, so CancelEdit from クリア or 検索 cannot roll back what was typed.

I move the refresh into T入庫出庫伝票データBindingSource_CurrentChanged rather than patching each button. That one handler runs for every path, including ones I might miss. It shows the lines and totals for the current row's 伝票番号 and copies 値引額 into 売上値引額TextBoxダミー. It also re-reads, or blanks when the code is DBNull, the fields bound to the data sources of 取引先コードComboBox, 納品先コードComboBox and 売上担当者コードComboBox. The re-read-or-blank step goes into a shared helper in 画面共通, because other voucher screens probably have the same problem. A ListChanged handler moves the position to a newly added row when the item is IsNew, so 新規登録 shows the new voucher and CurrentChanged fires for it. A second Parse handler, added next to 空欄をNullにする, calls BeginEdit on the current row before a value is written. That makes CancelEdit work and lets the number clash check run at EndEdit.

Sales and purchase vouchers share T入庫出庫伝票データ. I filter the BindingSource on 伝票番号 LIKE the 売上頭文字 from the first T会社情報 row, doubling any quote, rather than filling the table with a narrower query. That way the table stays whole for TableAdapterManager.UpdateAll, and the screen matches Q売上出庫伝票. The filter has to be set before the voucher Fill, so the first CurrentChanged already sees only sales vouchers. 明細合計表示 itself blanks the totals fields when the filtered totals list is empty, which is the case for an unsaved voucher. Before changing the detail filter, it ends the pending line edit and sets the position to 0.

代入TextBox_TextChanged compares the row's text with the box's text as strings. An empty field against a box showing 0 counts as different and forces a WriteValue. Now that writes begin an edit, that would probably start edits nobody made. I compare with Val, so an empty field counts as 0. For the double-click on a line, the product list depends on the category. I set 分類コードComboBox to the line's 分類コード first. Refilling the list puts its first product in the box, so I then re-read the 商品抽出ComboBox binding to show the line's own product.

Other files change together with this one. The save handler has to refill Q売上出庫伝票 and Q売上最終コード and re-read the number box. The price handlers have to keep a line's own 販売価格 when the line already holds the product, or shows it at its own rate. Otherwise re-showing a line would overwrite its price. The total should also recompute when the price dummy changes.

Tests should seed U0001 and U0002, plus a purchase voucher S0001 in the same table. They should pin down several things: S0001 never appears; moving from U0001 to U0002 blanks the 納品先 and staff names, the discount and, where relevant, the totals; a new voucher is the one shown; the detail position is valid after moving; and double-clicking a line in category 2 shows that category, product and price. One test should add and save a voucher while another is shown, then search by number and check the earlier voucher comes back intact.